The group membership change types are being renamed to past-tense names (Added/Removed) so they read consistently across the codebase. The Azure AD notification processing still maps delta members to the old names and must emit the new ones, otherwise it no longer compiles or matches downstream handling.

In AzureAdNotificationProcessingService, each delta group member becomes an IdentitySourceGroupMemberChange. When deltaGroupMember.Removed is non-null and equals "deleted", the change type is Removal. Otherwise it is Addition. The enum IdentitySourceGroupMembershipChangeType is moving to Removed and Added. That rename probably lives in another file, and every consumer has to follow. Here I only need to swap the two member names. The condition stays the same, and so do GroupId and UserIdentifier. A non-"deleted" or null Removed value still counts as an addition.

I'm not adding aliases or keeping the old names alongside the new ones. Two names for the same value would invite drift. I still need to check whether these values are persisted or serialized anywhere. If they are stored as strings, the rename changes their wire form and existing data. A test should pin down that a member with Removed == "deleted" maps to Removed, and that one with a null or other Removed value maps to Added.